Nothing in the test suite checks that a killed creature's corpse takes on that creature's own data: base health, trophy and trophy chance, hit effects, interaction colliders and a settled ragdoll. A regression there would silently break harvesting for some creatures. I want coverage for this, including a health override from config and a creature whose chest collider cannot be reused.

The existing tests cover hover text, sessions and yields, but none pins what a corpse records at death. The death info includes base health, trophy hash and base chance, and hit effect hashes. The corpse also carries interaction proxies copied from the creature's colliders, and its ragdoll should settle. These are the inputs every later calculation depends on, so I want one focused test that kills a creature, waits, and inspects the corpse directly. For the boar, it asserts the health, the "TrophyBoar" hash, a 0.2 base chance, a single "vfx_blood_hit" effect hash, two proxies, and that every ragdoll body is kinematic after the one-second wait.

The troll covers two edge cases at once. I set "Creature Health Overrides" to "Troll:900, Boar:x", so the override must apply to Troll, and the malformed Boar entry probably must not break parsing. The test then expects a base health of 900 and a RequiredKnifeDamage of 40, which I take to follow from that health. The troll's chest collider cannot be copied, so a body-centre fallback sphere has to stand in. I assert four proxies and exactly one SphereCollider named "CorpseHarvestInteract_Fallback", so the fallback is neither missing nor duplicated.